The voting processor uses its own names for voting states, notification types, overall-result visibility, quorum options and vote button states. These do not match the shared definitions the rest of the system uses, so the states it reports are hard to map to what other components expect. The names also disagree with each other: initialization sets one state, but the check that starts the response-status timer looks for a different one. The processor should use the shared names consistently, so that every step of a vote (idle, initialized, started, stopped, retrieved) means the same thing everywhere.

Right now InitForVoting moves the status from None to Voting once the summary cache exists. StartVotingChecking calls InitForVoting when the status is None, deletes earlier results for the item, and then starts ReponseVotingStautsTimer only if the status is Ready. The clear routine treats Voting as the case where it resets the status to None and returns early, keeping the cached choices. Quorum failure goes back to None and sends QuorumNotReached. The hung-vote branches end in Complete, and the result query sets ResultQueried.

The shared enums use different member names. The states become VotingIdle, VotingInitialized, VotingStarted, VotingStopped, VotingRetrieved and VotingPresentChecking. The notification types become VotingQuorumLess, VotingOutcome, HungVotingContinue, HungVotingRestart and HungVotingChairmen. The visibility value is NoOne, the button state is Off, and the quorum options are BadgeIntroduction and PresentChecking. I am renaming every use to those names and changing no control flow.

The Ready check needs real thought, not just a rename. InitForVoting never sets Ready, so the timer in StartVotingChecking probably only starts if some other code sets Ready. Mapping both Voting and Ready to VotingInitialized means init and the timer check now look for the same state. The early return in the clear routine also fires on VotingInitialized, which matches what InitForVoting sets. I prefer this over keeping a separate "ready" value, because the shared definition has no such step, and a state nothing assigns is exactly the mismatch I want to remove. I'll update the comments in the clear routine and the quorum-failure path to say "idle" and "initialized".

Edge cases. SeeOverallVoteResultOption and QuorumDeterminedBy are cast from stored integers, so the renamed members must keep their numeric values. Otherwise saved agenda items would silently change their quorum mode or result visibility. The old code had two defaults, NotVisible and NotAllowed, in different places, and both now become NoOne. I need to confirm NoOne has the value both defaults relied on, because the result-query path checks for it before pushing anything to the system. The early return in InitForVoting still makes its VotingPresentChecking branch unreachable. I'm leaving that behavior alone here. Other files that reference these enums, clients and serializers among them, still need a look so that nothing compares against old names or string forms.

Tests should check the following. After InitForVoting the status is VotingInitialized and StartVotingChecking starts ReponseVotingStautsTimer. Clearing from VotingInitialized only resets the status to VotingIdle, without sending votingCleared to the timer. Clearing from any other state still sends votingCleared, then sets VotingIdle, then returns the timer to idle, in that order. A failed quorum leaves the status at VotingIdle and sends VotingQuorumLess. Each hung-vote option that stops the vote ends in VotingStopped. Integer round-trips for the visibility and quorum options should keep the values stored today.